The import in this dialog has three problems. After one file fails to copy, no later import from the same dialog shows "Importation terminée" or asks for the restart, even when every file succeeds. When a copy fails partway, the source and target files stay open, so a retry or other code can't touch them. And when a file that doesn't exist yet at the destination is created, one extra dummy place block is padded on after the imported place. Each import should report its own outcome, a failed copy should leave no file open, and a new file should hold exactly one block per active place.

Each import run walks `MyFiles` and copies every file into `Destination`. There are two branches. If the destination file exists, the code writes a merged "_temp" file through a `StreamWriter`. If it doesn't exist, the code writes the target directly. Any exception shows "Erreur pendant la copie" and sets `theError = 1`. `theError` is a field, and nothing clears it when a new import starts. So one failure permanently suppresses the completion message and the restart prompt for the rest of the dialog's life. The fix is to reset it to 0 when the import begins, right after the summary text is set to "Liste d'erreurs", and to update the comment near the check so it says the field is cleared per import.

Both branches declare `srSource` and `sw` as locals inside the try. If something throws between opening and closing them, the reader and writer are left for garbage collection. That probably keeps the source file and the "_temp" or target file locked, so a retry in the same session fails again. I'll hoist both declarations above the try, initialise them to null, assign them in each branch, and close them in a finally when they are non-null. The success path probably closes them already. Calling Close a second time on a StreamReader or StreamWriter does nothing, so the finally is harmless there. I prefer this to a using block because the two branches open the streams at different points inside one large try, and a shared finally covers both without restructuring the logic.

The padding bug is in the branch that creates a new file. That branch writes `CBPlace.SelectedIndex` leading blocks, probably dummy ones for the earlier places. Then it copies the source's own block. Then it pads with "dummy.cal" starting at `CBPlace.SelectedIndex` and stopping before `frmParent.NbrActivePlace`. Starting at the selected index counts the place just written a second time, so the file ends up one block longer than the active place count. Starting at `SelectedIndex + 1` pads only the later places. The `!theEnd` guard stays, so a short source still leaves the file ending after its own block, as the comment there says. If the selected place is the last active one, the padding loop now writes nothing, which is correct.

This cleanup belongs with the same stream handling in the neighbouring loaders, which are getting the same hoist-and-finally treatment. I'm keeping this file's scope to `srSource` and `sw`. The destination reader in the existing-file branch and the dummy readers inside the padding loop are separate locals, and I need to check how they are closed before I call this branch fully clean.

For tests, I'd cover three cases. First, force a copy failure, then run a clean import from the same dialog, and expect the completion message and restart prompt to appear. Second, after a mid-copy failure, retry the same import without an error caused by a locked file. Third, import into a place with no existing destination file, with each selected index including the last, and check that the created file holds exactly `NbrActivePlace` blocks of 9 lines when the source is complete.